The package registry lookups (ModPackages, SkinPackages, CosmeticPackages) are called through opaque method names such as alp, alk, alu, alr and als. This makes call sites hard to read and easy to misuse. Every caller should use readable names that say what each operation does, and behaviour should stay exactly the same.

The package collections on GameState2 are used all over the game. In this file there are two: the debug log line in the world-loading path checks whether ServerIndex resolves to a package, and the JoinState.Pending branch fetches the asset for IncomingFiles[0].Id so it can start a FileTransferSender. Both call alp, which from how it is used is a lookup by id that returns null when nothing matches. I'm giving these operations readable names on the collection type: Find for the id lookup, Keys for the indexed key list, GetKeys, GetCount and GetValues. Then I'm updating every caller, here and in the lobby, mode menu, session, projectile and round screen code.

This is a rename only. The null-returning contract has to stay, because the log line compares with null and other callers branch on it. I'm not adding any null guard in the Pending branch, to keep behaviour unchanged. Any leftover reference to the old names fails to compile, so a full build is the main check. Beyond that, a test should pin down that Find returns null for an unknown id and the stored entry for a known one.